The application display property definition still depends on the old `VdiInterface` namespace and reaches attribute evaluation variables through an instance call on `PropertySetDisplayContext.ResourceDefinition`. The VDI contracts are being consolidated under the Lorsalia namespace. This file needs to compile and behave the same against the reorganized types.

Today the file imports `VdiInterface` and builds the static `sm_PropertySetDefinition` from `ApplicationDisplayPropertyDefinition.xml`. It passes `PropertySetDisplayContext.ResourceDefinition.AttributeEvaluationVariables(ResourceType.RdpApplication)`, which is an instance method call on the context's resource definition. Other files are dropping `using VdiInterface;` alongside this one. Contracts such as `IVdiTask` now sit in `Lorsalia.VdiInterface`, which probably resolves implicitly from the `Lorsalia.*` namespaces these files live in. That makes the old using either dead or unresolvable, so I remove it.

`AttributeEvaluationVariables` is now reached as a static member on `ResourceDefinition`. It takes the context's resource definition as its first argument and `ResourceType.RdpApplication` as its second. Calling it that way keeps the same inputs without depending on where the method is declared. I still need to check that the static overload takes exactly (definition, type) and gives the same variables as before, including when the context definition is null. Other callers of the instance form need the same update. A test should confirm the static definition still loads and evaluates RdpApplication attributes as before.